MdkLocalException carries a resolved error message and the original exception. Generic exception handling, logging and serialization see neither of them: Message comes back empty or generic, and InnerException is null. Standard exception consumers should get the real error text and the causing exception, so that failures can be diagnosed.

Right now the MdkLocalException constructor that takes a logger, an exception, an error code and replacement strings stores the original exception in its own field e. It resolves the message into _errMsg through SetErrMsg. The base Exception is never told about either. So anything that reads Message or InnerException through the standard Exception API misses the real information. That includes a catch block higher up, a framework logger or ToString. Only this class's own logging path uses _errMsg and e.

I'll chain the base constructor with the original exception so InnerException is filled in. I'll also override Message to return _errMsg. Overriding beats passing the message to base because _errMsg is only computed inside the constructor body, after base construction, and SetErrMsg may change it later. Passing null as the message to base is fine because the override takes precedence. Other constructors in the class probably need the same base chaining and still need a look. A test should construct the exception with a known error code and check that Message equals the resolved text and InnerException is the passed-in exception.